The camera tests carry duplicated helpers. Two test classes each define an identical private helper that reads a grid pixel's red byte, and another class writes its own fake video sender, duplicating one that already exists. These copies should be shared from one place so they cannot drift apart.

The camera-server test class already has a private nested fake video sender that raises DataSent when Send is called. It also holds the Width and Height constants of 176 by 144. Two other test classes each keep a private Pixel helper that returns the red byte of a pixel in the middle row, indexing by Height / 2 times the grid's format width, plus x, times three, plus two. A third class defines its own Source fake, which does the same job as the existing sender. I am making the sender internal and moving Pixel into this class as an internal static member, because this class already owns the constants that Pixel uses.

The copies in the other classes then go away. The two classes that call Pixel will need to reach it through this class, probably by a static using or by qualifying the call; I still need to check how they refer to Width and Height today. The class that used Source will create CameraServerJobTests.TestVideoSender instead. Behaviour stays identical, so the existing assertions on grid pixels and cells are the test, for example the expected cell bytes 10, 30, 10, 30 and 20, 30, 20, 30.